Removing employees from a company's employee list deletes every person–company link those people have, not only their link to the company being edited. Someone who also works for other companies loses those associations as well. Removal should affect only the current company.

When the user confirms the OKCancel prompt, the code batch-deletes Personcompany rows through cDBASimpleModel.Update_Delete_Batch. It uses a view filtered only on perco_per_id against perIDsToRemove. Nothing limits the rows to the company currently open, so any row for those person IDs qualifies, whatever business it points to. A person attached to several companies has all of those links removed. LoadEmployees then refreshes the list, so the damage doesn't show in this screen.

I'll chain a second SimpleFilter on perco_bus_id with cDBConvert.ToLong(m_Company.ID). That keeps the existing delete path and only narrows the row set. Building the delete by hand would be more work for the same result. I still need to check that chained SimpleFilter calls combine with AND rather than replacing each other. I also want to see how m_Company.ID behaves for a company that isn't saved yet. A test should use a person linked to two companies, remove them from one, and confirm the other link survives.